The game screen has several resource and rendering faults. Leaving it can leak the level-won sound instance whenever that sound isn't playing at that moment, and it never releases the floor model renderer. The 3D camera also gets a wrong aspect ratio, so a 1280x720 view comes out distorted. The screen should clean up everything it owns and render with its true proportions.

In Dispose, the levelWonFxInstance check combines the null test with State == SoundState.Playing. An instance that has already finished or was never started skips the whole block and is never disposed, even though it is only stopped when it is still playing. I want to split the condition so the stop depends on the playing state but the dispose happens whenever the instance exists. In the unload region, blockModelRenderer and the other renderers are disposed and nulled, but currentFloorModelRenderer is not. I'll give it the same null-check, dispose and null treatment.

The projection matrix divides Viewport.Width by Viewport.Height. Both are ints, so 1280/720 truncates to 1 and the scene is stretched horizontally. Casting the width to float before dividing gives about 1.78. A test should build the screen at 1280x720 and assert that projectionMatrix equals CreatePerspectiveFieldOfView with 45 degrees, 1280f/720, near 1 and far 5000, which pins the fix.